On this form, the overwrite toggle (F9, or "上書き" in the menu and tool) only works for the la* fields. Cells in the detail grids that hold an override flag cannot be switched between calculated-override and input-override. Users need to do this per cell, the same way they already do for the la* fields.

The form already sends GetActiveRow to the grid container when the cursor is in a grid. GetActiveAttribute and ChangeOverWrite do not do the same. They fall through to the base class, which probably looks only at the active la* control, so F9 on a grid cell does nothing useful. The grid container is gaining IsActive, GetActiveAttribute, which reads the cell's A_ column, and ChangeOverWrite. So on this form I only need two overrides. Each one checks `grids != null && grids.IsActive(this.ActiveControl)` and otherwise calls the base method. That mirrors the existing GetActiveRow pattern rather than moving grid logic into the base form.

The null check on grids matters because the overrides may run before the grids are built. IsActive compares against the selected tab's grid, so a cursor sitting in a hidden tab's grid falls back to the base method. A test should check that F9 flips a 上書計算 cell to 上書入力 and back, and that a cell in edit mode is committed first. It should also check that F9 outside a grid still toggles la* fields, and that cells that are neither 上書計算 nor 上書入力 are left unchanged.